The internet-availability check always pings one fixed public host. It can block for up to ten seconds and depends on the outside network, which makes tests slow and flaky. The host should be configurable from the environment, keeping today's default when nothing is set.

Right now the check builds a Ping and calls Send with a hard-coded public hostname and a timeout of 10 * 1000 ms. internetAvailable is true only when the reply status is IPStatus.Success. PingException and SocketException are caught. Because the host is fixed, any test that reaches this code, probably through the licence forms, needs real network access and may wait the full timeout. I want to read an environment variable, BOY_CONNECTIVITY_HOST, and fall back to the current host when it is unset. The tests already configure the add-on through environment variables such as SBO_COMPANY_DIR and XDG_CONFIG_HOME, so this fits the existing pattern better than a new constructor parameter or a settings file.

I will treat an empty string the same as unset, using string.IsNullOrEmpty. That way a blank value cannot be passed to Send. The timeout and the exception handling stay as they are. The test support setup then points the variable at the loopback address, so the check pings the local machine. A test should confirm that with the variable set, the check reports internet as available without reaching any public host.